Stock goes wrong when a bill's grid rows are edited. Changing a row's quantity applies the full new quantity to stock instead of only the difference. The opposite-sign path applies its quantity with the wrong sign. The free-quantity (deal) update reads the loose quantity instead of the deal value. Stock balances need to match bill edits exactly.

The quantity-edit path calls updateStockR with F_BQNT13 set to the full tCellQnt. When the row already had a quantity, tOldQnt, applying the full new value double-counts whatever was booked before. So on that branch the value should be tCellQnt - tOldQnt, which moves stock only by the net change. The "lqnt" cell still gets the absolute value of tCellQnt. In the later item-override paths, the else branches pass tCellQnt and tCellFree to updateStockR with a positive sign. The other branch in each case probably applies the value through a different update, so this branch has to reverse the direction. Negating the value looks like the fix. I still need to look at updateStockR's sign convention to confirm it.

updateStockOnItemOverrideFeeDeal checks the "deal" cell for null but then reads "lqnt". That means the free quantity actually comes from the loose quantity. When "deal" is non-null and "lqnt" is null it can also throw. I'll read "deal" in both places. Tests should cover editing a quantity from 5 to 8 and checking stock moves by 3, overriding an item with stock restored by its paid and free quantities, and a deal value that differs from lqnt.